The rotation and position scripts fill their Update methods with throwaway locals. These are chained assignments whose result is never read, zero-valued ints cast to float, and a bool kept only to compare against. This makes simple per-frame updates hard to read. They should be cleaned up without changing behaviour.

In RotateObjects.Update, each axis branch computes the new angle, copies eulerAngles into a Vector3, and then writes the component through a chained assignment into a float (assignedX, assignedY, assignedZ) that nothing reads. After that it writes the vector back. The extra local does nothing. The copy-modify-write pattern itself has to stay, because eulerAngles returns a struct copy and the component cannot be set on the property directly. So I keep the Vector3 temporary and just assign the component.

The same pattern shows up in several other scripts, so I clean them the same way. LockAngles, PlayerShadow and Player_Emitter declare zero-valued ints that are cast to float; those become literal 0. RotateWheels casts a random int before assigning it. Objects_Speed and SkidMark set position.z, and Camera_Point sets localPosition.z, through the same unused chain. Camera_Point also compares Controller.crashed against a local true, which I reduce to the bool itself. None of this should change runtime values. A check that the angles and positions per frame match the old results for each axis would pin that down.